Every coin pack in the shop shows the same price, one shared value, not the price the store holds for that pack's own in-app id. Players should see each pack's real store price, such as 0.99, 4.99 or 9.99 USD. The test should also check Firebase purchase records through the game's own output.

The test opens the shop with OnBuyMoneyButtonPressed and checks "countMesh: 550" plus "priceMesh: " followed by GameStart.Sqba.Price. That single Price value is probably what every CoinPackView ends up showing, so the test would pass even if all packs showed the same price. The fix is to have each pack ask the store stub for the price of its own product id, for example com.example.match3.coins_100. The stub then needs a price per product, and the views need to look up by id. I want that rather than a per-pack price field on the view, because the store stays the one source of truth. The stub and view code still need a look.

The test should pin the whole ordered listing: 100 at 0.99 USD, 550 at 4.99 USD, 1200 at 9.99 USD. A swapped or shared price would then fail. For the purchase record check, I would rather not count Com.Drasara.Firebase.Firebase.Purchases directly. A "records firebase" command that returns an empty string expresses "nothing logged" through the same run harness as the rest of the test, so that command probably has to be added to the harness.